The interop wrappers for parameterless native methods, meaning getters such as InitialDelay, RepeatDelay, SampleInterval, BufferSize, MaxRetries, Sensitivity and Smoothing and void methods such as Refresh, each declare a local pointer set to null. They then cast it and pass it as the argument array to il2cpp_runtime_invoke. This adds a pointless local and a cast to every call site, and it makes the code harder to read and review across the many wrapper files. The null argument array should be passed directly, with the same behavior.

Each of these wrappers does the same thing today. It checks that the wrapper holds a native object through Il2CppObjectBaseToPtrNotNull and sets up an exc slot. It declares `IntPtr* parameters = null` and hands `(void**)parameters` to il2cpp_runtime_invoke. It then calls RaiseExceptionIfNecessary on exc and, for the getters, unboxes the result as a double, uint or float. The local never holds anything except null. It exists only to be cast and passed along, so it carries no information. Its name even suggests an argument array that is never built.

The problem is noise, not a fault. A reader who sees a typed pointer local expects it to be filled with arguments somewhere. They have to check that it stays null, and the cast from IntPtr* to void** is one more thing to verify. The pattern repeats in every parameterless wrapper, and it appears in several spellings: `IntPtr* parameters` here, `void* ptr` and `void** args` in the Rewired helpers, `IntPtr* intPtr` in ReInput. The inconsistent names make it harder to see that the calls are all the same. The existing comments already say the argument array is null because the method takes no arguments, so the code should say that too.

The direct fix is to pass the null literal as the third argument. The parameter is void**, and null converts to it implicitly, so no cast is needed and the call compiles to the same null argument. I thought about a shared static readonly null pointer or a helper that wraps the zero-argument invoke. That would add a new name for readers to learn to save one token, and it would still differ from how wrappers with arguments call the API. A literal null at the call site is the clearest. I keep the explicit Il2CppObjectBaseToPtrNotNull precondition call and the exception check as they are, because they do real work.

Edge cases are few because behavior must not move. The exception check still has to run before the unbox, since on a native exception the returned pointer is not a valid box, and the ordering stays unchanged. For static getters such as the ControllerHelper and PlayerHelper singletons, the instance argument stays IntPtr.Zero. For constructors, the invoke still runs on the pointer that the chained il2cpp_object_new already allocated. I need to make sure the null literal does not hit any overload ambiguity on il2cpp_runtime_invoke. If another overload ever takes a different pointer type in that position, the literal could stop resolving, so I will look at the signature before rewriting everything.

The same edit applies to every wrapper that calls a parameterless native method: the Rewired GlyphHelper, ControllerHelper and PlayerHelper wrappers, ReInput, and the rest of the generated-style wrappers in the project. Comments that describe the null argument array still hold and need no rewording. Wrappers that build a real argument array, with a stackalloc or similar, must not be touched.

Tests should pin down that nothing observable changes. Calling each getter should still return the native value unboxed as the right type. Refresh and the constructors should still complete. A native method that throws should still surface as a managed Il2CppException through RaiseExceptionIfNecessary and not as a crash on unbox. A build check that the project compiles cleanly with no ambiguous-call errors is the main guard for the refactor.